Gamepad input in the player menu is not properly supported or tested. Pressing a gamepad shoulder button that is bound to section navigation needs to move through the menu sections, just as the keyboard keys do. The footer hint also needs to follow the device the player last used. After a mouse click it should read as pointer controls. After a gamepad or keyboard press it should show the keyboard movement hint. Either way it should still end with the close hint. Both the test harness and the console "key" command need to be able to press non-keyboard control paths.

Right now the test helper Press always builds "<Keyboard>/" + key, and the console "key" command does the same after lowercasing. So neither of them can fire a gamepad binding such as "<Gamepad>/rightShoulder". I'll let both accept a full control path when the argument starts with "<", and keep the keyboard prefix otherwise. The console path check uses the raw word so the path's casing is kept. The other changes also touch input devices. The PlayerMenuInputDevice enum is collapsing MouseKeyboard into Mouse, so pointer input is a single value and gamepad keybind buttons count as Keyboard. The footer setup also resets _lastFooterText, probably so a rebuilt shell doesn't skip its first hint update because the cached text still matches.

The existing test only checks that the hint contains "[ESC] CLOSE" and uses "e" to switch sections. I'm widening it to cover the device switch. First it clicks RailItem_upgrades through onClick.Invoke, as pointer input. The hint should then start with "[LMB] SELECT" and end with "[ESC] CLOSE". Next it presses the gamepad right shoulder. That should move the location from showUpgrades to showPlayerLevel and turn the hint into the keyboard form starting "[W/A/S/D] MOVE".

The test then still checks that the green suit cosmetic card exists and that "p" closes the menu. I rename the test to describe the pad and hint behaviour. The edge case to watch is the hint cache. If the cached text is kept when the shell is rebuilt, the device switch could leave a stale hint. That is why resetting it matters alongside the test.